Loading a save or meta file hands the file straight to BinaryFormatter, so a replaced file can make the game build objects of any kind, not just its own save data. Loading should accept only what the game itself writes: its own and the engine's types, plain values, and arrays, lists and dictionaries of those. A file naming any other type should be refused the same way an unreadable save is, leaving the player with empty save data rather than something half-built.

Today both the save file load near the top of the class and the meta file read create a plain BinaryFormatter and call Deserialize on whatever is at the path. Nothing limits which types the stream may name, so the formatter resolves and constructs any type it finds. The save load already runs inside a try, so a failing read there falls back to fresh data. The meta read has no try around it in the code I'm editing, so I still need to check how its callers cope when it throws.

I want to keep the existing format so current saves still load, so I'm not switching serializers. I'll attach a SerializationBinder to both formatters. It resolves the name with Type.GetType and throws a SerializationException if the type is missing or not allowed, which drops into the same failure path as a corrupt file. A type is allowed if it is a primitive, string or object, or comes from the game's assembly or the engine's assembly (taken from typeof(Vector3)). Arrays are checked by element type. Generic types must be List, Dictionary or KeyValuePair, with every argument allowed as well. Dictionary also writes its comparer into the stream, so the generic equality comparer has to be on that list too. It is looked up by name, and I should confirm that lookup isn't null on this runtime, or dictionaries won't load.

The test should write a real save file holding a Dictionary<string, object> with a StringBuilder inside. It should then call LoadFileOrCreateOne and assert that saveData comes back empty.